Some local variable names mislead readers about what they hold. In this method, the registrable domain taken from a host is called "fabricante" (manufacturer), though it is only a domain. The names should say what the values really are, with behaviour unchanged, so the code is easier to follow.

The method lowercases the host and splits it on dots. It keeps the last two labels, or the last three when the second-to-last label is com, co, net or org and the last label has two letters. It joins those labels into one string and matches that string against known vendor domains to pick extra domains. It then returns the matched value first, followed by the extras, with Distinct applied. The variable is named fabricante, but it holds a domain such as "logitechg.com", not a vendor. I rename it to dominio. The switch arms, the Prepend/Distinct order and the result stay exactly the same.

The same kind of cleanup runs through other files, such as conocidos becoming servidores and Consumo becoming CpuConsumo. These are purely private renames, so nothing outside their class depends on them. A test can check that a host like "g.logitechg.com" still returns logitechg.com first, then its extras, with no duplicates.